The pulse generator rejects a pulse that ends exactly on the last element. With 10 elements, a delay of 3 and a width of 7 throw an out-of-range error even though the pulse fits. Such pulses should be accepted; only a delay plus width that exceeds the element count should fail.

Right now the check throws ArgumentOutOfRange on "width" whenever width + delay >= numberOfElements. A pulse that starts at index delay and lasts width samples covers indices delay through delay + width − 1. So when the sum equals numberOfElements, the last pulse sample lands on index numberOfElements − 1, which is still inside the array. The >= test is off by one and rejects a valid configuration. The comment above the check carries the same wrong example, and so does the exception message.

The fix is to relax the comparison to > and update both texts. The comment should use 10 elements, delay 3: width 7 passes (sum 10) and width 8 fails (sum 11). The message should drop "or equal to". The earlier width-less-than-one check stays as it is. I still need to confirm that the native AALFunc141 routine accepts a pulse that reaches the final element. I also need to check whether any other overloads repeat this guard. Tests should pin that a sum equal to numberOfElements succeeds and fills the final element, and that a sum one larger still throws.